The OutputResult enum holds duplicate values for the same outcomes under two naming styles. For example, Success, None and Completed all mean success, and DiskSpaceError duplicates another entry. Callers pick different members for one meaning and can compare against the wrong one. Each outcome should have exactly one value.

OutputResult has a block of values from 1001 to 1012 (DiskSpaceError, NoLabelPrinterError, NoLabelTemplateError, None, NoOfficePrinterError, NoStripPrinterError, NoUsbDevicesError, PrintDevicePresentDeviceOfflineError, Success, MultipleUsbDevicesWarning, NoDosingHeadPrintLabelConfiguration). Each one restates an outcome that the enum already names elsewhere. Completed = 1000 is the success value. The GUI mixes the two sets: HandleOutputResult treats Success as the no-op case, while the export popups check for None. A producer that reports Completed therefore falls into HandleOutputResult's default branch and throws NotSupportedException, or the export popup shows a failure. I keep ZebraPrintDeviceUnsecuredError and Preview because they have no equivalent, and I leave their numbers as they are.

Every caller has to move to the canonical members: PrinterOffline, NoUsbDevicesFound, NotEnoughMemory, NoStripPrinterConfigured, NoLabelPrinterConfigured, NoOfficePrinterConfigured, NoLabelPrinterTemplateConfigured, MultipleUsbDevicesFound, NoDosingHeadLabelPrinterTemplateConfigured and Completed. I still need to check whether any persisted or serialized numeric values from 1001 to 1012 exist. Tests should pin down two things: Completed passes through HandleOutputResult without throwing, and a Completed export shows the success popup.